The request check in BackendApi spells out the alternate purpose as the literal "evidencer_build" instead of using the value the backend configuration already holds. If the two ever drift apart, valid Playbook requests would be rejected. The parameter of StartJobAsync is also named with an unclear trailing underscore. The check should follow the configured value, and the parameter name should say what it carries. Behaviour should otherwise stay the same.

Today the guard before the request throws ClientErrors.Raise(ClientError.InvalidRequest) in several cases: bytes or count is not positive, server is outside 1 to 3, or the purpose differs from _sessionPurpose and is not "evidencer_build". It also throws when the purpose differs from _sessionPurpose and the review type is not PlaybookReviewType.Playbook. That literal duplicates a purpose name that BackendConfiguration exposes as DatabasePurpose, so I compare against BackendConfiguration.DatabasePurpose instead. Before I do, I need to confirm that the constant really holds "evidencer_build". If it does not, this is a behaviour change and not a cleanup, and the comment above the condition, which names the string, has to match. The other conditions, including the Playbook-only rule, stay as they are.

In StartJobAsync I rename sealed_ to sealedInputSetId, in both the parameter and its doc comment, so it matches the SealedInputSetId field of StartBody. Positional callers are unaffected, but any caller that passes the argument by name breaks, so I still need to search for those. Tests should pin down three things: a foreign purpose equal to the configured database purpose with the Playbook type is accepted, the same purpose with another review type is rejected, and any other foreign purpose is rejected.